The menu item class passes the old `NullCompareLogic` member names to its parent-item filter. In the enum's current form these names are unclear or no longer exist. Menu items should state plainly that the `IDParentMenuItem` filter is a not-null test, as sibling metadata objects already do for their null tests. That way the code builds and readers can tell what each parent check means.

Right now `IsMyParent` treats the menu as the parent when two things hold: the id matches `IDVisualFrameworkMenu`, and `ExtraCollectionFilter` on `IDParentMenuItem` passes with `NullCompareLogic.NotNull`. `OnObjectParentChanged` calls `ApplyParentChanges` on the menu under the same filter. The other metadata objects move from vague members such as `Equal` and `Default` to explicit `IsNull`. This class should follow the same scheme and say `IsNotNull`. Both call sites have to change together. Their comments tie them together, and if only one changed, parent membership and parent notification could drift apart.

I keep the not-null meaning as it is and only rename the member. The comment speaks of top-level items, while the sibling classes use `IsNull` for their top-level case. Whether not-null is right here still needs a separate look, outside this rename.

A test should pin down two cases. With `IDParentMenuItem` set, `IsMyParent` answers for the menu and the menu gets notified. With it null, the reverse holds. The test should also check that both methods agree in each case.